Building an IFC enumeration wrapper from its text name, through the Ifc4 or Ifc2x3 string constructor, does not parse the name. The string constructors should accept a valid constant name and set that value, and still throw on unknown text, consistently across every enum wrapper.

Each string constructor calls setValue(str) on itself. The wrapper classes declare their own setValue(object), and the comments say that method does no parsing. Because C# considers overloads on the derived type first, setValue(object) probably wins for a string argument, and the base setValue(string) on com.solnero.step.core.ENUM never runs. The raw string then goes into the object path and likely fails the cast, not the name lookup. I will cast this to global::com.solnero.step.core.ENUM at the call, so that overload resolution reaches the string overload. Renaming or removing the object overload would touch every caller of it, so the cast is the smaller change. I still need to check how the ENUM method dispatches.

The same pattern is in many wrapper files, both Ifc4 and Ifc2x3. Each needs the identical edit, including constructors that chain to this(). A test should build a wrapper from a valid constant name and check getValue. It should also confirm that an unknown name still makes the constructor throw, as the comments promise.